On the battle results screen, the hero avatars do nothing. When a hero is set on one, it doesn't appear, and it shows neither the gold won nor the XP won. A hero who died is not marked as dead, and hiding the avatar has no effect. Each hero avatar should appear with its gold and XP rewards, with the XP counting up, and dead heroes should be flagged. Without this, players can't see what each hero earned from the battle.

At present `ResultScreenAvatarGUI` has empty bodies for `Hide`, `SetHero`, `Update` and the three won-XP helpers, so the avatar slot is inert. `Hide` should deactivate the game object. `SetHero` should activate it, store and display `wonGold`, and keep `wonXp` as the target value. It should turn on the special text only when the hero is not alive, using the `RESULT_HERO_DEAD` locale id, and pass an empty id otherwise. Then it starts the XP animation. I'm using a simple count-up driven from `Update` instead of a tween or transition object. It runs off a flag, an elapsed time and a duration of one second, which fits the existing field-based structure the helpers already imply.

Each frame, `UpdatePlayingWonXpAmount` advances the time by `Time.deltaTime`. It writes the target scaled by elapsed/duration, clamped to 1 with `Mathf.Min` and truncated to int. Once the time reaches the duration it calls `StopPlayingWonXpAmount`, which clears the flag and writes the exact final value, so the truncation never leaves it short. If `SetHero` is called again mid-count, the count simply restarts from zero. A zero XP award shows 0 throughout. A test should check that the text reaches exactly `wonXp` after a second or more, that it never goes above it, and that a dead hero gets the dead label. The results screen probably calls `SetHero` and `Hide` per hero slot, and that call site still needs a look.